On a receipt item, choosing the calculated VAT rates 20/120 or 10/110 fills the VAT sum as if the rate were plain 20% or 10% on top of the amount. For example, 450.00 gives 90.00 instead of 75.00. The calculated rates should show the VAT share already contained in price times count, rounded to two places. The plain 20% and 10% rates should stay as they are. Otherwise the tax reported for these items is overstated.

At present the switch on selectedNDS.Value handles _20 and _20_120 with one shared branch, and _10 and _10_110 with another. Both branches compute price times count, divide by 100 and multiply by the rate, then round to 2 places. The comment even says the CalcVat rates use the same formula. That is wrong for calculated rates, which take the included part of the amount: amount times 20/120 or times 10/110. I split each pair into separate case branches. The plain-rate formula stays as it is, and the calculated ones multiply price times count by 20 and divide by 120, or by 10 and 110. I multiply before dividing in decimal, so 450 * 20 / 120 comes out as exactly 75.00.

I leave the _0 and No branch as it is, writing the full amount rather than zero. I only expand its comment to say these sums go out as the receipt's amounts at 0% (1104) and without VAT (1105). That link to the receipt tags is worth a look in the code that builds the receipt. A test should pin down four things: 150.00 × 3 gives 90.00 for _20 and 75.00 for _20_120; the 10/110 rate gives 450 * 10 / 110 rounded to 40.91; plain _10 still gives 45.00; and the 0%/No rates still return the full 450.00.